When a clipboard image arrives as a DIB with a color table or BI_BITFIELDS masks, converting it to a bitmap file produces the wrong image. Typical cases are paletted 4- or 8-bit images and 16/32-bit bitfield images. The pixel data offset written into the file header ignores the bytes between the info header and the pixels, so the decoder starts reading pixels in the wrong place. These images should load and display correctly, the same as plain 24/32-bit BI_RGB ones.

Right now the code builds a BITMAPFILEHEADER in front of the DIB bytes. It writes "BM", the file size, and a pixel offset of just 14 plus headerSize. The existing comment even admits that color masks and palettes are not counted. That works for a 40-byte BI_RGB header at high bit depths, where the offset is 54. For a 40-byte header with compression 3, though, three DWORD masks come before the pixels. A paletted image has a color table of its own. In both cases the offset points into the masks or the palette instead of the pixels. The fix is to read biBitCount at offset 14, biCompression at 16 and biClrUsed at 32 from the DIB. I add 12 bytes for masks only when the header is exactly 40 bytes and compression is 3, since V4/V5 headers carry the masks inside themselves. I add 4 bytes per palette entry: biClrUsed if it is nonzero, otherwise 2^biBitCount when the bit count is 8 or less.

One edge case I am leaving alone is a nonzero biClrUsed at high bit depths. I will still count it, which matches the BMP layout. The comment should give worked values: 54 for 32-bit BI_RGB, and 118 for 4-bit with 16 colors. A test should convert a 4-bit or 8-bit paletted DIB and a 40-byte BI_BITFIELDS DIB, then check the decoded pixels.